In the shop report header code, the local variable `x2` says nothing about what it holds. It is a "Yes"/"No" flag that decides whether the shop name is drawn separately or only the vertical offset is adjusted. Give it a name that states this, without changing the output.

Right now `x2` starts empty. In the no-logo branch it is set to "0" and then straight to "No", and g is set to 10. Later, when `x2` equals "Yes", g is reduced by `Convert.ToInt16(y2)`. The comment near that check explains the flag only in terms of the name `x2`, so a reader has to trace the logo branches to learn that it means "the shop name is already part of the logo". Naming it `shopNameInLogo` makes the condition read as intended. I'm keeping it a string rather than turning it into a bool. The value probably comes from stored shop settings read through `dr`, and converting it would change how that read works.

This is a pure rename. Every assignment and the comparison against "Yes" have to switch to the new name, or the code won't compile, and the comment should switch too. The redundant "0" assignment stays for now, since removing it isn't part of a rename. Behaviour is unchanged, so the existing report output should match before and after, both with and without a logo.